Chord parsing and key detection rely on fixed marker strings: the kept-tempo prefix, brackets around optional chords, the bass-chord slash, and the chorus tags. Right now these markers are not available as shared constants next to the key-detection settings, so that code cannot refer to them by name.

Today this class holds only the key-detection settings, such as DETECT_KEY_BY_FIRST_CHORD = 0 and the "last chord" option that follows it. It has no named values for the chord markers. Chord.ParseChord needs the "~" tempo prefix, the "(" and ")" around an optional chord, and the "/" for a bass-only chord. The key scan needs "{chorus}", "{soc}" and "{eoc}" so it can fold chorus sections together. I am putting these in as public const strings next to the detection constants. Keeping them in one place is better than scattering the same literals through the parser, because the parser and the key scan must agree on them.

I am slotting them in right after DETECT_KEY_BY_FIRST_CHORD. The existing constants and their values stay the same. Callers in Chord and the key-finding code probably need updating to use these names, and that needs a look. A test should check that a chord like "(G)" comes out optional and that "/E" comes out bass-only. It should also check that "{soc}"…"{eoc}" and "{chorus}" are recognised.